The chamber/loot overlay in the HUD reads the player profile's roguelike data and status flag through method-call syntax, but the profile type now exposes these values as properties. The same switch is happening across the HUD and menu code. This file needs to use the property form so it builds again, with no change to what the balance line or the player orb icon show.

In this overlay the balance string is built in two ways. When Menus.PlayerProfile.HasStatusText() is true, it combines "Host Gold: " with RoguelikeLabel() and the formatted RoguelikePoints. Otherwise it falls back to the offline-run message. Further down, the orb icon is drawn with Math.Clamp(RoguelikeLevel(), 0, 5) as the sprite index. RoguelikePoints is already read as a property here. HasStatusText, RoguelikeLabel and RoguelikeLevel are being turned into properties as part of a wider rename, visible in the character list and loot code. The call sites here must therefore drop the parentheses, or the file will not compile.

I am not adding shims on PlayerProfile that keep the method forms alive. That would leave two ways to read the same value, and the other files are already moving to properties. The semantics should not change. The ternary condition, the "N0" formatting, the clamp bounds of 0 and 5, and the openness alpha all stay as they are. I still need to check whether any remaining callers in the project use the old method syntax. A build is the real test. After that, a quick visual check should confirm that the balance text appears both with and without status text, and that the orb icon picks the same level frame as before.